The field definitions in these message classes report the wrong primitive types. Text fields such as clientName, instanceName, sharePath and subClientName are tagged as containers. Numeric ids such as clientId, instanceId, appType, subClientId and billableEntityId, plus the subclientsId number list, are tagged as enums. The isDefault and isAssigned flags are tagged as booleans. Anything that walks these definitions to serialize or parse a message treats those fields as the wrong kind of value. Each field should report a tag that matches its real value type, and each field id should be passed in the form the rest of the generated message classes now use.

Each message class here answers field lookups in two ways. One method takes a fieldId, switches on fieldId % 10 and compares against the exact id. The other, getAllFields, builds the full list in a fixed order. Both build XmlManagedMsg.Fdef entries from a name, a PrimitiveType tag, the id as a uint literal, a list flag and a final flag. Today the tags do not describe the values. The string members get CONTAINER, the 64-bit-looking ids get ENUM, and isDefault and isAssigned get BOOL. A consumer that picks a reader or writer from the tag will mishandle these fields. It might try to descend into a string as if it were a nested element, or look up an enum mapping for a plain number.

The fix is to retag the scalars by the kind of value they hold. The text fields become String and the numeric ids become ULong. isDefault and isAssigned become Int, because the values are probably integer flags rather than true booleans; I still need to check the property declarations to confirm that. The subclientsId field stays a list, with the list flag true, but its element type becomes ULong rather than ENUM. The comment beside it refers to the ENUM tag, so it has to change to say ULong.

Some entries should not change. resourceType keeps EXTENDEDENUM and keeps true as its last argument, since that pairing is tied to the BEResourceType member. resources and subclients keep C_OBJECT with the list flag true. The fieldId switch logic, every numeric id, the names and the order of the getAllFields lists all stay exactly as they are. That order is what callers walking all fields see, and I don't want to disturb it while fixing the tags.

The id argument also changes shape. The sibling classes are dropping their uint casts and u suffixes in favour of plain integer literals. That suggests the Fdef constructor's id parameter is moving off uint, probably to int. I'll drop the u suffix on every id in this file too, in both the lookup and the list, so the file keeps compiling against the new signature. I could keep the suffixes and rely on an implicit conversion, but uint does not convert implicitly to int, so that would either break the build or need casts everywhere. Plain literals match the siblings and are simpler. All the ids here are well under the int range, so the values are unchanged.

I am choosing the explicit String, ULong and Int names over the older type_int-style name that one neighbouring class is also moving away from. Some other classes still use UINT64, INT64, LIST or STRUCT. I'm not touching those here, but the mix of naming schemes probably needs a look later for consistency. I should also confirm that the String, ULong and Int members exist on PrimitiveType with the meanings I'm assuming.

A test should cover every field in these classes. For each id, the lookup should return the expected name, tag, list flag and final flag. getAllFields should return the same definitions in the current order. The test should assert that resourceType is the only entry with the last argument true, and that subclientsId, resources and subclients carry the list flag. It should also check that an unknown id still falls through the switch without matching anything. Ideally it would round-trip one message so that strings, ULong ids and the Int flags actually serialize and parse correctly.